When issuing a credit-voucher refund (non-card), the from and to dates sent with the refund request come out with the minutes of the time in place of the month, so the voucher's validity period is wrong. The dates should carry the real calendar month.

In the non-card branch, where the refund type is "Credit Voucher", the refund call passes FromDateRefund and ToDateRefund formatted with "yyyy-mm-dd". In .NET custom date format strings, lowercase "mm" means minutes and uppercase "MM" means month. So a date at midnight becomes something like "2024-00-15", and any other time gets whatever its minute value is. That request goes to GetRefundData alongside the order id, amount and reason, so the server probably gets an invalid or wrong range.

The fix is to use "yyyy-MM-dd" for both dates. I keep the same yyyy-MM-dd layout and change nothing else, since the layout is probably what the endpoint expects. It is worth checking whether other date formatting in this view model, or the card branch, makes the same mistake. A test should pin down that a known DateTime, for example 15 March at 10:42, gets formatted as the year, then 03, then 15, and never 42.